In the headless test harness, the career and beach-tips screens in the front end cannot be driven. Their components come up without the career labels, story text and tip-page text objects they expect, so those screens fail or show nothing. The harness should wire these pieces in, so scripted runs can open and page through these screens and check what text they show.

The scene builder wires each front-end component by hand. Right now CareerDetails gets its avatar and text prefab, CareerStoryATEAM gets only its text prefab, and BeachTips gets a text prefab and a bare TextEmpty object. What those components read beyond that is unset. That is CareerDetails.CareerText, the Story TextAsset, and the descriptionText and descriptionTextSmall GUIText arrays on BeachTips. The components probably index or dereference these once the screen opens, so a run that navigates there breaks.

I fill each of them in. CareerText gets a three-entry array with an empty first slot, then "Rookie" and "Surf Trip". The story loads from Resources at "strings/CareerStory", and that resource still needs checking. For tips, I create four pages of each size through the existing Text and Child helpers and parent them under TextEmpty. I offset them by x = 0.5 + i so each sits one screen width apart, as pages would. The small variants are disabled so only one set shows. Four pages is my guess at what BeachTips iterates, and it needs confirming against its loop bounds. The driver now prints newlines as \n, which matters since tip text is multi-line. A test should open the tips screen, page across it with touches or pad buttons, and check that the page texts are listed and that no small variant is visible at first.